The test for the custom LOV display style reaches into a private field of Tools by reflection to find out what GetCustomLovDisplayStyle read from SYS_CONFIG. If that field is renamed or moved, the test breaks at run time even though behaviour is unchanged. Tools should expose the value it read, with -1 when it could not be read, so tests and callers can check it through the public API.

Right now GetCustomLovDisplayStyle stores its result in a private instance field, iCustomLOVDisplayStyle. The J32 tests can only observe it through a helper that calls typeof(Tools).GetField with NonPublic and Instance binding flags and casts the result to int. That helper depends on the field's exact name and on where it is declared. Since I'm moving this field, along with sLocalDateTimeFormat, out of the member-variable block and next to new public accessors in the Tools class, reflection is the wrong contract to rely on. A getter-only CustomLOVDisplayStyle property is better than making the field internal and using InternalsVisibleTo, because hosts can read the value too. It stays read-only because only GetCustomLovDisplayStyle should set it.

In this test file I drop the reflection helper and the System.Reflection using. Both assertions then read oTools.CustomLOVDisplayStyle directly. The tests should still pin down both outcomes. When the configuration row is present, the value is 2. When the read fails, it stays -1, the field's initial value, so the -1 default has to survive the move.